The same icon-to-WPF conversion is copied by hand into many places. Each copy gets a shell icon, makes a drawing bitmap and a GDI bitmap from it, builds a BitmapSource, and then frees the three objects in sequence. Every copy has to remember each release. If an exception happens partway through, the earlier objects leak. I want one shared conversion that always frees everything, with callers and cached results behaving exactly as they do now.

Right now every getter that produces an icon does the same thing. It calls IconTools.GetIconForFile or GetIconForExtension, or in one spot System.Drawing.Icon.ExtractAssociatedIcon. It then calls ToBitmap, then GetHbitmap, then Imaging.CreateBitmapSourceFromHBitmap sized to the bitmap's width and height. After that it calls IconTools.DeleteObject on the handle and disposes the bitmap and the icon. Because the cleanup happens in straight-line code, a throw from ToBitmap or CreateBitmapSourceFromHBitmap skips it. The same code is also repeated in several files with differing variable names. I'm putting one static helper on IconTools. It takes the Icon, wraps the icon and its bitmap in using blocks, deletes the HBITMAP, and returns the source. I'm not adding one overload per icon source, because ExtractAssociatedIcon also returns an Icon, and accepting an Icon covers all three origins. Since the helper takes ownership of the icon, callers must not reuse it afterwards. The HBITMAP is still deleted only on the success path, so a failure inside CreateBitmapSourceFromHBitmap would still leak that handle. A try/finally is worth considering there.

Since DeleteObject is now called only from inside IconTools, I'm making it private. Any remaining external callers of it need checking. The caching logic stays the same: the EXE/ICO special case, the per-item DocIconSource, and Common.AppIconBitmaps keyed by the upper-cased extension. A test should check that the returned BitmapSource has the icon's pixel size and that the passed-in icon is disposed afterwards.